The ConfBD class repeats the same hardcoded code string in each method that checks the caller's Cod argument (StrConexao, Servidor, Senha). Changing that value means editing every copy, and the copies can drift apart. The comparison should refer to one shared definition.

Today StrConexao, Servidor and Senha each start by comparing Cod against the literal "CODIGO_VERIFICADOR". On a mismatch they show "Objeto não iniciado contate o desenvolvedor." with vbExclamation Or vbOKOnly. The logic is identical in all three, but the value is typed out separately each time. If only one copy is edited later, the methods would quietly disagree about which code they accept. I'm replacing each literal with a reference to a single named value, CodPadrao, so there is one place to maintain it.

I'm leaving the comparison operator, the message text and the early-exit behaviour as they are, so only the source of the value changes. I still need to check whether other methods in ConfBD, such as a user or database setter, repeat the same literal and should get the same treatment. I also need to confirm CodPadrao is declared where all these methods can reach it. A test should show that each method still shows the message for a non-matching Cod and still proceeds normally, for example setting m_Server, when the value matches CodPadrao.